The per-axis rotation code in RotateObject spells out its axis vectors as literals such as new Vector3(0, 1, 0). This is noisy, and at a glance it is hard to tell which axis each line turns. It should read clearly without changing how the object spins.

Each enabled flag (rotx, roty, rotz) turns the transform around its axis by Time.deltaTime times RotateFactor. The x axis goes through transform.Rotate because, as the comment says, its Euler angle reads back between -90 and 90, so adding to it sticks at 90. The y and z axes add directly to eulerAngles. All three build their axis from a literal new Vector3 with a single 1 component. I want to swap each literal for Unity's named constant: Vector3.right for (1,0,0), Vector3.up for (0,1,0) and Vector3.forward for (0,0,1).

Those constants have exactly those values, so the behaviour stays the same. That includes the x special case and the way several enabled axes add their rates. I'm keeping the Rotate-versus-eulerAngles split as it is, because merging the paths would change the behaviour, and that is not the goal. A test should confirm that each axis still advances by deltaTime times RotateFactor. Nothing else in the file needs to change.